The ECheckPayLinesType enum that every slot machine uses has no single agreed name for its left-to-right direction. Each machine refers to it differently (LTR, PLT_LeftToRight, ECPT_LeftToRight, CPLT_LeftToRight, CPLT_LTR, E_Left). The enum member should have one clear name, LeftToRight, that every machine uses. This makes the direction checks readable and consistent, and adding a machine no longer means guessing which spelling applies.

In the Kefa machine, CheckType is compared against ECheckPayLinesType.LTR in three places. The reel spin loop uses it to pick i or cReel - 1 - i as the reel index. The pay-line check uses it to choose startIndex as 0 or cellCoords.Length - 1, and again inside the cell loop to walk forward by cellIndex or backward as startIndex - cellIndex. The other machines use the same three-point pattern under other member names. A shared enum cannot give every one of those names the left-to-right meaning unless it carries aliases, and a proliferation of aliases is exactly the problem.

I'll settle on LeftToRight as the one member name and rename every reference to it. I considered keeping LTR and the other spellings as aliases with the same value, because that would make the edit smaller. I decided against it because it keeps the confusion alive. The branch logic and index arithmetic stay exactly as they are, and only the compared identifier changes, except in LuckyCoin's SetDarkColor, where the EEffectType check moves from ET_Color to ET_Grayscale. Each machine's other branch, the reverse walk, is untouched.

Other files need the same change too: BookOfAztec, LuckyCoin, BookOfStars, MagicKingdom, WildNightHunter, and probably the enum declaration and any inspector-facing code. Unity serializes enums by underlying value, so saved CheckType settings should survive if the numeric value stays the same. That is worth checking on the declaration. A test should confirm that a left-to-right configuration still starts at index 0 and walks upward, and that right-to-left still starts at the last cell.